Three battle behaviours either go wrong or are not pinned down. When archers keep shooting at a samurai locked in melee and every arrow misses, his fight should go on to a finish. It should not stall waiting on the arrows. A unit marching along its row should fight an enemy it passes in the next row, but only while diagonal battles are switched on. The tutorials switch them off. Yari standing in front of an enemy should raise their spear wall and still fight an oncoming samurai until one side dies. Each of these needs a regression test.

The engagement logic probably does not yet handle these three cases well, and nothing in the tests guards them. In the first case, a missed arrow aimed at a unit that is busy fighting may be queued against that fight instead of resolving right away. If every arrow misses, the queue never clears and the fight never ends. Where that happens needs a look in the ranged-attack code. The fix I want is for misses to fly at once and leave the melee alone, rather than some timeout that breaks the stall.

I reproduce it with two samurai placed in contact at columns 11 and 12 of row 2, both stopped. An archer unit on the right side stands at column 15 with RangeAttackEnabled set. Setting the archer definition's RangeAttackHitChance to 0 makes every shot a miss, so any hang is the miss path's fault. SamuraiTuning with the values used here probably makes the duel resolve in reasonable time. The test runs Play.RunUntil with a limit of 3600 until one samurai is dead, then calls Play.AssertNoException. That covers both a stall and a crash in the miss path.

The second case is the diagonal-battle option. A marching unit should engage an enemy one row over, and the SetEnabledCommand with OptionType.DiagonalBattle set to false should suppress that, as the tutorials rely on. I write it as a theory over both values. A right-side samurai is stopped at column 12 of row 2, and a left-side samurai marches from column 8 of row 1. I watch both for 900 frames and record whether any clip containing "_atk_" plays. Checking attack clips is more direct than checking deaths, because with the option off the units should simply pass each other. The equality assertion covers both directions. One thing needs checking: the command executes with a null context, so it must update whatever level-wide flag the engagement check reads.

The third case is yari. In front of an enemy, the front yari should play the transition into the spear wall while the rear ones hold. Watching for a clip starting with "YAR_cmbt_to_spearwall" within 120 frames is enough to prove the wall goes up. After that the samurai is released with Go, and the fight must reach a death within 3600 frames. The risk is that the spear-wall stance, or the rear yari holding back, keeps the fight from ever resolving. So this test also guards against the stance locking the unit out of melee.

None of these tests relies on exact timing beyond generous frame limits. They should stay stable under future tuning changes while still catching a hang, a missed engagement or a missing animation.